The Revit geometry helpers are awkward to call and depend on things they shouldn't. TransformPoint leans on a direct Point2D-to-Point3D cast. TransformListOfPoints and ToPoint2D(Position, int) can only be called as static methods, not fluently on a list of positions or a position. A leftover import of the building base namespace also hangs on. Clean these up so callers can chain them naturally and the file stops depending on unrelated model namespaces.

At present TransformPoint casts the 2D point straight to Point3D before handing it to the coordinate system's Transform. That cast probably relies on a conversion operator in MathNet.Spatial or one of our own extension namespaces, and it hides what Z value is used. Building the Point3D explicitly from X and Y with Z set to 0 states the intent. It drops that hidden dependency, and the result still gets rounded to the given number of digits. The import of Models.Architecture.Building.Base looks unused here, so I can remove it, and the same kind of dead usings can be pruned in sibling files.

TransformListOfPoints and the rounding overload of ToPoint2D already sit in what appears to be a static class. So I can mark their first parameter with `this` and keep existing static call sites compiling, rather than writing new wrapper methods. Before I do, I still need to check that no other extension method with the same signature, such as one in Extentions, would clash or make calls ambiguous. A test should check that a transformed Point2D comes out with Z treated as 0 and is rounded as asked. It should also check that positions.TransformListOfPoints(cs, n) gives the same result as the static form.